The RageComic1 admin page accepts any uploaded file as a rage comic or meme, whether the admin is adding a record or editing one. A text file or anything else is stored under the comic images and then served to visitors as if it were a picture. The page should refuse a file that is not an image, show "Bạn phải chọn ảnh !", and leave things untouched: no new record when adding, and the old image kept when editing. The admin tests that upload comics must then send real image files.

Today the save handler on RageComic1 never looks at what was uploaded. When adding, it builds the stored path from the staff id, the ticks and the extension of the client's file name, then creates the record. When editing, it keeps meme.Image if no file was chosen. Otherwise it cuts the extension off the posted file name, swaps the stem for a timestamped name and appends the result to the path. Nothing checks that the extension or the bytes belong to an image. The edit branch also works on the full posted file name, so a browser that sends a path with folders would have those folders carried into the saved path.

The fix in the page is a guard in both branches. Before any path is built or any record is written, it checks the posted file and its extension. On failure it shows "Bạn phải chọn ảnh !" and returns. I want this check to come from the same helper the rest of the site probably uses for uploaded images, likely PostConfide.IsImageFile, and not a new extension whitelist written inline in this page. That keeps one rule for what counts as an image. While I am in the edit branch, I take the client name through Path.GetFileName first, so the saved file stays under Images/RagComic.

The bigger ripple is in the tests. AddComic currently uploads "comic.gif" whose bytes are just a unique string starting with "GIF89a". That only looks like a GIF, and it will probably fail a real content check. So every comic upload in the tests has to become a genuine image. I'll add a small helper that puts the unique text after a valid PNG (a Site.Png byte array, which the Site helper needs to provide if it does not yet). Each test can still recognise its own file, and AddComic uploads it as "comic.png". Because the file is now binary, assertions that compared the downloaded text with the content must compare bytes with Comic(content). Lookups that found "our" meme by downloading each image and testing equality switch to EndsWith(content), since the unique text is the tail of the file. The download test in the other test class uses AddComic too, so it needs the same byte comparison through ReadAsByteArrayAsync.

For edge cases, an edit with no file chosen must still keep meme.Image. The guard only sits in the branch where a file name is present, so that path stays as it is. A rejected edit must return before anything touches the stored record or the file on disk. A rejected add must not insert a record even though the other fields, such as type and the active box, were filled in validly.

A new test should cover both paths. It posts "notes.txt" with plain text while adding, then checks that the message appears and that the meme count is unchanged. It then adds a real comic, opens it for edit from the grid, and posts the same text file with the active box checked. The checks are that the message appears, that the record's Image is still the old path, and that the served bytes at that path are still Comic(content). That last check pins down that the failed edit did not overwrite the file.

The existing concurrency-style edit test, where a second admin session starts an insert while the first saves an edit, keeps its intent: the saved record ends up inactive and holds the new file. Its upload becomes a PNG, its lookup uses EndsWith(content) and its comparison becomes byte-wise.